The submit handler and the encryption helper in this form are hard to read. The payment-option checks cast the radio button fields to RadioButton even though they already are radio buttons. The encryption method uses meaningless local names like numArray and numArray1, and it casts array lengths to int when they already are int. Anyone maintaining this form has to stop and puzzle over what each value is. Please make this code read clearly, with no change in behaviour.

Right now btnSubmit_Click tests rboNetBanking and rboUPI by casting each one to RadioButton before reading Checked. The fields are probably already declared as RadioButton in the designer code, so the cast does nothing. I'll confirm the declarations before dropping it, because if either field had some other type, removing the cast would break the build. EldaniaEncryption gets the key bytes either from an MD5 hash of the key or from the raw UTF-8 key. It sets them on a TripleDES provider running ECB with PKCS7, encrypts, and returns Base64. The logic is fine. The trouble is that numArray holds the key and numArray1 holds the ciphertext, and neither name says so.

I'm keeping this to renaming and removing redundant casts. I'm not restructuring anything, because this is cleanup and the output has to stay byte-for-byte the same. Wrapping the providers in using blocks would change disposal timing, and changing the cipher setup would change results, so both are out of scope. The names become keyBytes and encryptedBytes. The (int) casts on Length go away because Length is already int. The Clear calls, the mode, the padding and the control flow all stay exactly as they are.

Nothing outside this method should need to change, since only local variables are renamed. The method's signature and name stay as they are, so any callers are unaffected. A test should pin down that EldaniaEncryption returns the same Base64 string as before for a fixed input. It should cover both values of useHashing, using a hashed key and a raw key of valid TripleDES length. For the submit handler, a quick manual check that each radio selection still takes its branch is enough.